The amounts configuration screen does not work against the database. The signatures combo box stays empty or the load fails, because the signer and security-group lookups produce invalid queries. Pressing Accept to save the principal signature also fails with SQL errors instead of storing it. The screen should list the chiefs who are registered as amount signers and show their security group. Saving should record or update the principal signature for the selected chief, so that amount ranges and their authorizing signatures can actually be configured and then used by the amount control.

Right now `agregarFirmas` calls `getSelectQueryBusquedaGrid` with the column list first and the table second: "CodJefe as [Codigo]" sits where the table belongs and "Jefe" sits where the columns belong. The group lookup calls `getSelectQueryString` the same way, with `campo` before `tabla`. The calls next to them, such as `getSelectQueryId("Montos", "NumMonto", ...)` and `doObtenerMaximo("Montos_Grupo", "NumMonto", ...)`, take the table first. So these helpers probably expect table, then fields, then condition, and the two lookups build queries like selecting from a column expression. That would explain an empty combo and an empty group. I still need to confirm the parameter order in `objFunciones` before relying on it.

`doGuardarFirmaPrincipal` has worse problems. The existence check reads `NumMonto` from `Montos` filtered by `TipoFirma = 1`. The insert then names five `Montos` columns (NumMonto, MontoInicio, MontoLimite, Autorizacion, Firmas) but supplies only two values: a `CodJefe` subquery and the literal 1. Those two values clearly describe a signature row (CodigoFirma, TipoFirma), not an amount range. The update branch already writes `TipoFirma` and `CodigoFirma` into `Montos_Grupo`, so the signature data belongs in that table. The chief lookup in both branches passes "(select CodJefe from Jefe" as the table and "Grupo" as the field. That builds a broken statement and, even if it ran, would return the group rather than the code.

I will fix each call in place rather than rewrite the method around the existing insert. The existence check becomes `COUNT(*)` on `Montos_Grupo` with the same `TipoFirma = 1` filter, which gives a clean zero-or-more answer for `existeFirma == 0`. The insert targets `Montos_Grupo` with `CodigoFirma, TipoFirma`, so the two values finally match their columns. The chief lookup becomes table `Jefe`, field `CodJefe`, keeping the existing condition on the chosen name with apostrophes doubled. The `doObtenerMaximo`/`Montos_Grupo` insert that follows stays as it is. The code also writes `Montos_Grupo` with `NumMonto, Grupo, CodJefe`, which fits that table holding per-range group assignments.

Some other code should agree with this. `Montos_Grupo` needs columns for both the signature fields and the group fields, and the database schema needs a look to confirm that. The grid handlers that insert signers per range are also moving onto `Montos_Grupo` with `NumMonto, Grupo, CodJefe`, looking up `CodJefe` by name. That should keep the rows this method reads and writes consistent.

A test should seed one row each in `Jefe`, `FirmasMonto` and `GrupoSeguridad`, then open the form. It should check that `cmbFirmas` has an item to select and that accepting two ranges shows the success message, "Configuración Realizada con Éxito!". It should also check that `Montos` then holds exactly those ranges. Reopening the form should show the saved range start formatted, and the amount control should be able to add another range. A second run with overlapping ranges would cover the validation path.